The setup wizard's folder-browse handler uses unclear local names: `windowIshOrNull` for the owning window and `setState` for the dialog result. These make the code harder to read and maintain. They should describe what the values actually are, and the behaviour must not change.

In `BrowseButton_Click` I look up the owning window with `Window.GetWindow(this)`. If there is one, the folder dialog opens parented to it; otherwise it opens unparented. The text box is filled only when the dialog returns true. The logic is fine, but `windowIshOrNull` reads like a joke rather than a name. `setState` suggests some state is being changed, when the value really says whether the user picked a path. I'm renaming them to `owner` and `isPathSelected`. The null branch, the comment about keeping the dialog in front, and the `SelectedPath` assignment stay as they are.

This is a pure rename, so there are no new edge cases. The dialog still opens unparented when there is no window. I'm doing similar renames of misleading locals in other setup files at the same time. No new test is needed. Any existing behaviour of the browse button, such as the text box updating only when a path is confirmed, should stay the same.